The layout editor's open and save handlers cast the form explicitly to IWin32Window each time they show a file dialog or message box. A form already is a window owner, so these casts are redundant noise that makes the code harder to read. They should go, with the dialogs and error messages still owned by the editor form and behaving exactly as before. The aim is a more readable, consistent codebase.

In the load handler, the OpenFileDialog is shown with ShowDialog((IWin32Window)this). In the save handler, the SaveFileDialog is shown the same way, and the two MessageBox.Show error calls also pass (IWin32Window)this as the owner. The class appears to be a WinForms Form, since it is passed as a window owner and is used as this. A Form implements IWin32Window, so the cast is an implicit upcast that the compiler would do anyway. Nothing needs it. It only clutters the calls. Dropping it leaves the same overloads selected, so behaviour does not change: the dialogs stay modal to the editor, and the "Error during Save" messages keep their "Grasshopper Layout Editor" caption, OK button and Hand icon.

I am removing the casts rather than switching to the parameterless ShowDialog() or MessageBox.Show overloads because those would lose the owner window and could let the dialog appear behind the editor. The one edge case is overload ambiguity. If the form type also converted to some other parameter type, removing the cast could change which overload binds. For ShowDialog and MessageBox.Show with a Form argument, I expect the IWin32Window overload to be the only one that fits, but a compile will settle that. Similar casts elsewhere in the project probably get the same cleanup. No new test is needed beyond a build and a quick manual check that the dialogs still open centered on the editor.